The check that a broken flying bird's neck wears the chosen skin sits in the boss-menu loose-ends test class. It repeats the setup of the existing flying bird skin test in the skin tests. Skin coverage for the bird should live in one place, and the loose-ends class should only cover the boss-menu item.

Today TheFlyingBirdWearsItsSkinInPlay in MenuSkinTests starts a new game and sets the FlyingBird skin to SkinID.Red. It then checks that the bird's Body material has the red offset under GHConst.kPrimaryGradientMap. Separately, ABrokenFlyingBirdsNeckWearsItsSkin in MenuLooseEndsTests does much the same setup: new game, red skin, select FlyingBird, tap LeftHand. It then steps a second, switches to the Arrow, taps above the head, and frames up to 100 times until "/Neck" appears before checking the neck's offset. The earlier part of the skin test is probably the same select-and-tap, so the two tests overlap.

I will fold the neck steps onto the end of the skin test and rename it to say it covers both the body in play and the neck once the bird breaks apart. I will also add a comment that the neck is inactive until the bird breaks and is skinned while inactive. Then I delete the loose-ends test and narrow that class's summary to the free boss item only. The assertion stays the same: the neck's primary gradient offset must equal red's offsetX and offsetY.